The chapter-list control is hard to read because its names say nothing about what things are. The two button click handlers still carry designer defaults, skinButton1_Click and skinButton1_Click_1, and neither name tells you which button it serves. The lookup helpers take a parameter called b. The styling routine InitStaus takes three unnamed-looking booleans, op, e and i, so its call sites and its own comments are hard to follow. I want these names to state their purpose. Behaviour must not change. This matters because the next person editing selection or ordering logic should not have to trace every call to learn what a flag means.

At present InitStaus(int index, bool op, bool e, bool i) styles a row of Listbox. When op is true it applies the highlight background. It then reads the Chapter from the row's Tag, and if e is true it calls ReadTo(chapter, BookMd, i). After that it sets the bold title font and colour. So op means the row is selected, e means the read progress should be recorded, and i is passed straight through to ReadTo. The comment in Select already explains itself in terms of op being false, which proves the point: a reader has to open InitStaus to know what op means. I'll name them isSelected, readProgress and isReload. The last name is my best reading of how ReadTo uses it, and I should confirm that against ReadTo's own parameter before settling on it.

getItemByCmd and getIndexByCmd both take a string b. It is the command key looked up in CmdList, and the index it returns addresses Listbox.Items because the two lists are kept in the same order. Calling it cmd matches the method names. It also removes confusion with other code that uses b for a Book. The XML param tag has to follow the new name so the doc comment stays valid.

The two click handlers are wired up in this same file's InitializeComponent section. skinButton1_Click shows SelectMenuItem under btnSelectMenu. skinButton1_Click_1 toggles OrderType and rebuilds the list. Naming each one after the control that raises it, btnSelectMenu_Click and btnOrderBy_Click, follows the usual WinForms convention. I considered merging them into one handler that switches on sender, but they do unrelated work, so separate named handlers are clearer. Each Click += subscription has to be updated in the same edit, or the build breaks.

One edge case needs care. Inside the handlers the EventArgs parameter is also called e. That was harmless only because the old boolean e lived in a different method, and the rename doesn't introduce any new shadowing. All the renames are private or local, so nothing outside this class should reference them. Still, I'll search the project for the old handler names in case a designer file or resource refers to them by string.

The same cleanup is going on in neighbouring controls. A panel1_MouseEnter handler becomes item_MouseEnter, isInBooks becomes getBookInList, skinPictureBox2_Click becomes skinAnimatorImg2_Click, the constant LocalBook1_title becomes InitialGroupState, and a flag called Come becomes isFull. This file should follow the same naming habits so the control family reads consistently.

Since behaviour must stay identical, the checks are simple. The project has to compile. Clicking the select-menu button still has to open the menu under it, and clicking the order button still has to flip between ascending and descending. Selecting a chapter through Select still has to unhighlight the previous row without recording its progress, then highlight the new row and record progress only when asked. A test around Select should pin down that ReadTo runs for the newly selected row and not for the row being cleared.